Saving a finished session into the stored session history takes two separate guards, an empty-string check and a null check, for one simple rule. I want it shorter and easier to read. The behaviour must stay the same: append the session, or start a new list when nothing usable is stored.

Today the code reads the "Sessions" string from PlayerPrefsX. It deserializes that string only when it is not "", and then separately replaces a null result with a new List<Session>. Both guards lead to the same place, an empty list that the current session is added to. The split makes a small rule look more complicated than it is. Json.NET's DeserializeObject probably returns null for empty input. I want to confirm that for the version this project uses. If it holds, I can always deserialize and apply one null-coalescing fallback, and that covers a missing key, an empty string and a stored JSON "null" together. I will update the comment to say this.

Some inputs behave the same either way. A whitespace-only string reached the deserializer before and still does. Malformed JSON throws in both versions, and I am not adding handling for it here. The writes to "CurrentSession" and "Sessions" do not change. A test should pin down three cases: a missing key gives a one-element list, a stored "null" gives a one-element list, and an existing list gets the session appended.